The holiday calendar Excel-import delete in the market services doesn't compile. It calls a ToDataTable helper through a class name that the core library doesn't expose. The call should resolve against the library's current extension class so the market services project builds and the delete works again.

Right now the delete method converts the _oDB_SelectIDHolidayCalender array into a DataTable through PelroRio.NDLib.Core.ExtendedMethods.modExtensions.ToDataTable. That class name doesn't resolve against the core library this project now builds with. The generic helper is probably reachable as DataExtendedMethods in the same namespace, though I still need to confirm that the signature is the same. The rest of this work has the same flavour: the DB layer switches to DefinitionDBName and OnErrorAction.RollBack, and stale usings get dropped. So I'm keeping the fix to the fully qualified class name. I'm not adding a using or changing the call into an extension-method call.

I'm leaving the conversion where it is, outside the try block. The existing comment already says a ToDataTable failure escapes without being wrapped in PelroRioServiceException, and I'm not changing that behaviour. Other callers of modExtensions probably need the same rename, and a project-wide search should find them. A test should check that the converted table carries the contract's columns into DB_Delete_HolidayCalender_ImportDataFromExcel_By_SP. It should also pin down that an empty array still produces a table.